In GetAttachment, the local that holds the attachment text is called `dt`, which reads like a DataTable and confuses anyone reading the method. The same misleading naming shows up elsewhere (an `int strsea` row count). Locals should describe what they hold, with no change in behaviour.

GetAttachment starts a string local, `dt`, as empty. It runs a scalar query for the attachment column of cg_pmdetails by id and sets `dt` from the result when the result is not null. It returns `dt` from both the catch block and the normal path. The name `dt` suggests a DataTable, yet the value is the attachment string. I'll rename it to `strAttachment`, which fits the `str` prefix style, and touch nothing else.

The change is naming only. The query, the null check, the exception logging through exlog.InsException and both return paths keep their exact behaviour. The related edit page also needs the same cleanup: `strsea` in Edit and BtAddNoticeClick holds trinfo.SuccessRows, so it becomes `iRows`. There is no new behaviour to test. Building the project and checking that an attachment still loads for a valid id and comes back empty for an unknown one is enough.